When I deep-clone a Scene, the clone and the original end up sharing one TimeableEvents collection. Adding or removing events on one scene then changes the other's list. Each clone should have its own TimeableEvents collection, so the two scenes' event lists are independent.

Scene.DeepClone starts from CreateClone(this), a shallow copy. It then replaces Elements and Storyboards with new collections that it fills through element mappings. TimeableEvents is never reassigned, so the clone still points at the source's ObservableCollection, as the existing comment says. Any Add or Remove on either scene's TimeableEvents changes both. Any CollectionChanged subscriber, such as probably the undo hooks, also sees edits that come from the other scene.

The simplest fix is to assign a new ObservableCollection<TimeableEvent> built from this.TimeableEvents right after the shallow clone, and to update the comment. The events themselves stay shared. I am only separating the list, not cloning each event. Whether events need remapping the way elements do is a separate question that I still need to check. The comment already notes that the new collections are assigned through setters and are not hooked for undo here, and this collection is no different. A test should clone a scene, add an event to the clone, and check that the original's TimeableEvents count is unchanged and that the two collections are different instances.